The logging service writes its files as "SyvoMex_Logging_<origin>.txt", but other parts of the app look for log files named "Log<origin>.txt" (for example when collecting files for support), so the logs are never found. The log files should use the name the rest of the app expects. When the logging service's own error handling runs, it should also follow the current exception-handling conventions.

Right now the logging service builds the log file path from the configured logging directory, or from GlobalConstants.SettingsFileDirectoryFullPath when none is set, with the name "SyvoMex_Logging_" plus the MessageOrigin. The support-file collection in the main view model loops over every MessageOrigin value and looks for "Log" plus the origin plus ".txt", so the two names never match. The reader is already the code that assumes the short name, so the simplest fix is to make the writer use "Log" + origin + ".txt". I am also making the collector fall back to the settings folder when no logging directory is set, the same way the writer does. Existing files under the old name stay where they are. Nobody reads them, so I leave them alone.

Three catch blocks in this service still call HandleException with ExceptionHandlingPolicy.MessageOnly and no origin: one around writing the log, one around sending the critical or fatal email, and one in the email logger setup. The other call sites now pass a policy and a MessageOrigin, so these three should use NotifyRecover with MessageOrigin.General. Recovering, rather than rethrowing, matters here because a failure inside the logger must not take the caller down. I still need to check that this overload exists and that MessageOnly is really gone. A test should write a log entry for a given origin and assert that "Log<origin>.txt" exists in the expected directory.